When editing a multi-string value on Mono, the lines typed in the edit box do not become separate strings, because Mono's text box puts a bare LF between lines, not CRLF. Typing "one", a new line, then "two" should store two strings on every platform.

In the rbMultiSZ branch of frmEditValue, the text in txtMain is turned into a MultiSZ by replacing each vbCrLf with a null separator. That replacement runs on the raw text, and CUnescape runs after it. On Windows the box types CRLF, so this works. Mono's box types a lone LF, which passes through unchanged, so the whole entry is saved as one string with an embedded line feed. My fix is to fold every CRLF into LF first and then turn each LF into a null. Doing the fold first means a CRLF still gives one separator, not two. A lone CR stays as it is, as before, and I update the comment to say so.

The existing value tests can pin this down. I add an empty MultiSZ named "m", double-click it, and type "one" vbLf "two". The test checks that the stored value is "one" null "two" and that the list row reads "m|MultiSZ|18|one\0two".